When products are imported from Excel, the barcode columns of a row get appended to the product's barcode list even if that product already has the same barcode. Re-importing a sheet, or importing over products whose barcodes already exist, leaves duplicate barcode entries on the product, and the ordinals keep climbing. A barcode value that is already in the product's list should be skipped, just as a barcode equal to the product's own ID is skipped today. Each barcode should appear only once per product, and repeated imports should not pile up copies.

In the Excel import, each of the five barcode cells (barcode1 through barcode5) is checked against two conditions. The cell must not be empty, and it must not equal item.Product.IdProduct. If both hold, a new BarcodeBusiness is appended to item.BarcodeList. The comment says the ordinal continues after whatever barcodes are already in the list. So the code expects the list can already hold entries, for example barcodes loaded for an existing product. Nothing compares the incoming value against those entries, so a barcode the product already has gets appended a second time with a new ordinal.

The fix is a third condition on each of the five checks: skip the cell if any entry in item.BarcodeList already has the same BarCode. This also covers the same value appearing in two cells of one row, because by the time a later cell is checked, the earlier one has already been added to the list. I use a null-conditional Any compared with != true so a null list doesn't throw in the check itself. The Add call right after still dereferences BarcodeList, though, so a null list would fail there exactly as it does now; I'm not changing that. The comparison is plain string equality. Values that differ only in whitespace or case will still both be added, and whether the cells are trimmed earlier in this method still needs a look. I'm keeping the five blocks as they are rather than folding them into a loop, which keeps the change small.

Tests should cover these cases. Importing a row whose barcode already exists on the product adds nothing. A row that repeats the same value in two barcode columns adds it once. New distinct barcodes are still appended, and their ordinals follow the existing entries. A barcode equal to IdProduct is still skipped.